The network message binder only accepts types from the framework's own assembly, so any message class a game defines in its own scripts is refused with "Type not allowed in network message" and never reaches the dispatcher. Game code has to be able to send its own message types, with plain fields such as strings, ints and lists, and have them arrive intact, including the inherited MessageID. Values of unrelated types, such as a System.Version in an object field, must still be refused. The error should name the refused type.

Right now the test pins the binder's strictness. A ChatMessage declared inside the test class is sent with NETMAN.SEND, nothing reaches the Dispatcher, and an exception containing "Type not allowed in network message" is logged. So the rule is framework assembly or nothing, which is why game-defined messages fail. That rule is too narrow. Message classes naturally live in the game's scripts, and fields like a List<int> are plain data that should pass. The binder change itself is elsewhere and still needs a careful look. What I want the test to hold it to is this: types from the scripts plus plain data pass, and anything else is refused.

The obvious easy fix is to drop the check entirely. I don't want that. The point of the binder is to refuse arbitrary types turning up inside a message, so the test has to keep a negative case. I'm giving ChatMessage an object field, Extra, and putting a System.Version in it. Version is a framework type that is neither script code nor plain data, so it makes a good probe. I'm also asserting that the error text contains ": System.Version", so a refusal says which type caused it. That part probably needs the message format in the binder to change too.

On the positive side, I'll send a ChatMessage with Text and MessageID set and check that Extra comes back null. I'll also send a new MoveMessage carrying an int Row and a List<int> Cards, and check that both arrive in order with their values preserved. After the refused send, Received.Count has to stay at 2. Then Exceptions is cleared and the existing disconnect and no-server checks follow. The test name changes to match.